Every UI test class around the main window carries its own copies of the same plumbing. Each has helpers to find a control by name, raise a protected event, double-click a grid row, click a menu item or button, open the main window, clear its test rows and catch a failure inside a dialog. The ship-address tests have one more variant of each, with their own shared failure field and a rethrow after opening. I want these tests to use one common harness. A failed step inside any dialog should fail the run the same way everywhere, and the test bodies should keep checking what they check today.

Right now the ship-address test class keeps a shared `Failure` field. It also has `Box` to fetch a text box, `Raise` to call a control's protected `On...` method through reflection, and `DoubleClick` to make a grid row current and raise `OnCellDoubleClick`. Its `Drive` wraps the steps in `BeginInvoke` on the dialog, stores any exception in `Failure`, and presses Cancel if the dialog is still open. `Open` clicks `M_SHIP_ADDR` on the main menu strip and then rethrows `Failure`. Each test starts by building and showing a `MAIN_MENU`. The item master and settings tests carry near-copies of the same code (`C`, `Ctl`, `Click`, `DoubleClickRow`), and each has slightly different rules.

The root problem is that the hard part, posting the dialog action to the form's own message loop, is done by every caller. `UI.OnDialog` runs the handler straight from the timer tick, and on Mono a timer does not tick inside its own Tick handler, so a message box opened there would never be answered. I'm moving the `BeginInvoke` into `UI.OnDialog` itself. It catches the exception, closes the form and records the first one in a module-level `UI.Failure`, and `Run` then fails with that instead of its own error. `OnDialog` also refuses to queue more work once a failure is recorded. With that in place, this class can drop its own `Failure` field and the rethrow in `Open`.

I could instead keep a per-class failure field and just move the helpers. That leaves every test author to remember the rethrow after each open, and a missed rethrow means a step that failed inside the dialog goes unreported. Putting it in `Run` means no test can forget it. The simpler `Drive` keeps only the Try/Finally that cancels a dialog the steps left open. The exception still goes out to `OnDialog`'s catch, so the Cancel happens before the form is closed there.

The other helpers move to the shared module: `UI.Ctl(Of T)`, `UI.Raise`, `UI.DoubleClick`, `UI.Col` for reading a grid's first column, `UI.Click` for a button or menu item by name, `UI.Delete` for a LIKE pattern over tables, and `UI.Start` for the main window. `UI.Click` is given both the main form with `M_SHIP_ADDR` and the dialog with `B_DEL_ZONE`. The settings version only searched buttons and a strip named `MAIN`, so I still need to check that the shared one finds the main window's menu item. `UI.Start` probably has to assign `F` too, since `Open` still clicks through `F`. The header image copy also moves into `Run`, because it applies to every screen and not just the item master. The copy is guarded so it does not fail when the file already exists.

Edge cases: the editing loop calls `ShowDialog` directly rather than going through `Open`. Its `Assert.Null` therefore has to point at `UI.Failure`, and because `OnDialog` now throws when a failure is pending, a second `Drive` after a failed first one stops early. In the zone look-up, an `OnDialog(Of DIALOG)` is queued from inside a dialog action. Since that action itself now runs posted, the nested look-up dialog should still be picked up by the timer. The item master and settings classes get the same treatment.

The tests should still pin down the same outcomes. The address line is built from all seven parts, and names are refused however they are cased or spaced. Blank names, unknown zones and inactive zones are refused with the exact messages. An edit may keep its own name. The look-up lists only the active T9 zones, and Enter warns on no match, takes a single match and offers a pick for several. Beyond that, a failing assertion inside a dialog must now make `Run` throw rather than pass quietly.